Every routine that sends a Telegram notification has the Telegram Bot API base address written directly into the request URL. This includes the three senders in MDIMenu and several others across the application. Today there is no way to send these messages to a different endpoint, such as a local Bot API server, a relay, or a test listener, without editing and rebuilding every one of them. The base address should be configurable in one place in the application's settings. By default, messages should still go to the current public Telegram API with the same path and query as today.

In MDIMenu, three routines each build a sendMessage URL the same way. Two send the client request to different chats, and one sends the pending-contract supervision alert. Each one joins the literal Telegram API address, "/bot", the bot token, "/sendMessage?chat_id=", the chat id, and the text passed through Uri.EscapeDataString. The result goes to Net.WebRequest.Create, then GetResponse runs inside a Try. The same literal prefix is repeated in presenciassincontrato, PonTrabajadorMensual, PonTrabajadorMensual2, IncidenciasInformatica, TareasInformaticas, DatosContrato2 and VerPeticionesPisos. That is why redirecting traffic means touching every copy.

I'll read the base from My.Settings.TelegramApi and keep "/bot" and everything after it exactly as it is. A shared module constant would remove the duplication, but changing it would still need a rebuild, and the point is to switch endpoints per installation. Pulling all the senders into one helper is tempting because they are nearly identical. That is a larger refactor, though, and the copies differ in escaping and error handling, so I keep this change to swapping the prefix. Each call site stays recognisable and the behaviour otherwise stays the same.

The setting must exist in the project's settings, with its default set to the current public Telegram API address and no trailing slash. Every call site appends "/bot", so a trailing slash in a configured value would produce a double slash. That is worth a note next to the setting. An empty or malformed value makes WebRequest.Create throw. In these MDIMenu routines, Create is called before the Try, so that exception would not reach the existing handler. I should check how the other forms order this. I also need to confirm that every remaining Telegram call in the project uses the setting, so none still points at the hardcoded address.

A test should point the setting at a local HTTP listener and check that a send hits /bot<token>/sendMessage with the expected chat_id and escaped text. Another test should check that with the default value, the built URL is character-for-character identical to what the code produced before.